On faster levels the Biegacz runner gets slower instead of faster, because its move time grows with the speed setting. It also doesn't run from edge to edge properly. Its moves should be shorter as Szybkosc rises, and each move should be relative to where it stands now.

In Start, Biegacz multiplies czas by GameKontroler.Szybkosc. czas is the time needed to cover ruch units, so a higher speed makes every move take longer. That is backwards: dividing by Szybkosc makes the duration shrink as speed grows. Elsewhere, the tween calls moveLocalZ with rotacja as the target. rotacja is a signed step, and czasRuchu is computed from its magnitude, so it is meant as a displacement, not a destination. Passing it as an absolute Z sends the runner to the step's value instead of stepping from its current spot. I'll make the target transform.position.z plus rotacja. Note that moveLocalZ takes a local coordinate while I'm adding to a world position. That probably only holds if the parent isn't offset in Z, and it still needs a look.

A test should set a faster level. The new test comment says level 10 is twice as fast. It should release a Biegacz, sample z over time, and check that it stays within ±4 and actually reaches an edge at exactly ±4.